The quote field constants, such as trade_time, full_code, date_time and latest, are referenced through Weldalio.DataModel.Business.QuoteFields across the dispatchers, core response parsing and widgets. They should be taken from Weldalio.Core.QuoteFields instead, so that quote handling depends on one consistent home for these keys.

This dispatcher copies the response into a Dictionary<QuoteField, object> keyed by the response's own fields. If trade_time is present, it reads the value as a 32-bit int and replaces it with a DateTime via WeldalioHelper.UnixTimeStampToDateTime. The lookup and the write-back both name the key as Weldalio.DataModel.Business.QuoteFields.trade_time. The sibling dispatchers and the Weldalio.Core response parsing use the same DataModel path for trade_time, full_code and date_time, and the widgets use it for latest. The aim is for all of them to resolve these keys from Weldalio.Core.QuoteFields.

I only need to swap the qualifier, in both the TryGetValue and the indexer. Keeping the two on the same key matters, or the DateTime would be written under a different entry. Adding a using alias would also compile, but a fully qualified name fits how the rest of the line is already written.

I still need to check that Weldalio.Core.QuoteFields defines the same members and that its values compare equal to the keys in the response. Otherwise trade_time would quietly stop being converted. A test should feed a record with an integer trade_time, expect a DateTime under that key, and pass a record without it through unchanged.